The web service wrappers contain casts that do nothing, such as casting results to int that the facade already returns as int. They add noise and hide the real types. Strip these redundant casts so the code reads plainly and behaves exactly the same.

In the web service, the wrappers for DeleteComputerSettings and GetDBBuild create a fresh OPUS.Server.Facade.Main, copy LoginInfo onto it, and return the facade's result cast to int. Dropping the cast only compiles if the facade methods probably already return int, which means the cast is a leftover with no effect. Nothing changes at runtime: the same value goes back to the caller and the same LoginInfo handling stays. I am removing only the casts rather than changing the facade signatures, because the goal is clarity, not new behaviour.

The same cleanup applies to the MainActor property, which casts _mainActor to its own type. It also applies to the InvoiceExportType assignment. There I need to confirm that CountySetting.InvoiceExportType is already typed as eInvoiceExportType, so the remaining assignment is not an implicit conversion. A build is the main check. Existing tests of these wrappers should still pass unchanged, and they should pin down that the values returned do not change.